Arrow panels whose scrolling texture is not the renderer's first material get the wrong offset. The axis that should stay fixed is taken from the first material instead. The kept coordinate should come from the animated material itself, so multi-material panels keep their own alignment.

Right now the animated material, chosen by indexValue, gets a new mainTextureOffset on each update. On one axis it gets the scroll value. On the other axis it should keep its current value. Front panels scroll along V and keep U, and the other panels scroll along U and keep V. The kept value is read through GetComponent<Renderer>().material, though, which is the first material. When indexValue is 0 nothing goes wrong. For any other index, the panel's fixed coordinate is overwritten with the first material's offset, so its texture shifts off its intended alignment.

The fix is to read the kept x or y from materials[indexValue], the same entry that gets written, in both the front and the other-panel branches. Caching the renderer or the materials array would also tidy up the repeated GetComponent calls, but I am keeping this change narrow. The offset reset at plus or minus 10 and the direction reversal stay as they are. A test should give a renderer two materials with different offsets and set indexValue to 1. After an update, the non-scrolling axis should still equal material 1's original value, and material 0 should be untouched.